If the effect-grade panel is hidden and then shown again before the slide-out finishes, it ends up disappearing anyway, or the two slides fight over its position. A quick hide followed by a show should leave the panel visible and resting at its shown position.

Right now `HideEffectGrade` starts a 0.2s `DOLocalMove` down to -700 whose `OnComplete` deactivates `bgEffectGrade`. `ShowEffectGrade` only reactivates the object and starts its own move to -330. It never touches the slide-out, which keeps running. The two tweens drive the same transform at once, and when the slide-out completes, its callback turns the panel off just after it was shown. The existing comment says reactivation is enough, but that is wrong because the callback fires later.

The simplest fix is to call `DOKill()` on the panel's transform at the start of `ShowEffectGrade`. By default this kills without completing, so the pending `OnComplete` never runs. Keeping a handle to the hide tween, or checking a visibility flag inside the callback, would also work but adds state. Killing every tween on that transform is fine here, because a leftover show tween should be replaced anyway. The comment on `HideEffectGrade` needs rewording to match. The floating-word board gets the same treatment, killing the digits' tweens when they are returned to the pool. A test should hide, then show within 0.2s, wait longer than that, and check that the panel is active and sits at -330.